Masters that cannot be reached over the network are synchronised with a USB key: the PC writes a .gz3 file for each master, and the master writes its consumption back to the key. The PC has no way to read that consumption back. The "load from USB key" action in the consumption download window does nothing at all. I want that action to ask for the key until it is inserted or the user cancels. It should then import each plug's hourly readings into the same per-plug consumption data that the network download fills, so the charts and CSV exports work for those sites too.

Today `Load_Conso_USB_Key` in `Form_Download_Conso` has an empty body, so the button or menu behind it silently does nothing. The network path already fills the shared globals `Conso`, `Conso_Date`, `Conso_Count` and `Conso_Offset`, then calls `Update_GZ_Conso(R, G, Z)` to push them into a plug. The simplest faithful import feeds those same globals from a file and reuses `Update_GZ_Conso`. That way the later code (`Calcul_Conso_GZ`, the CSV export) cannot tell where the data came from.

I split the work in two. The public entry finds the key with `CleUSB_presente("MGZ")`. While no key is found, it shows `LG_Sync_Insert_USBKey(LG_Sel)` in an OK/Cancel box, and Cancel leaves. The parsing goes into a separate routine that takes a folder path. A test can then point it at a temporary directory instead of needing a real key. I considered putting the parsing inline in the key routine. That would force tests through the message box, so I keep it separate.

The file format mirrors the .gz3. The file name comes from the first plug's MAC: formatted as 12 hex digits, zero-padded, and cut to the 8 characters from position 4, so it uses the low 32 bits. The file holds a sequence of per-plug blocks. Each block starts with a 9-byte header: the ID (4 bytes, least significant first), the 3-byte device date of the current hour, and a UInt16 hour count. Then come that many 12-byte hour records, oldest first. Each record has flags, r, volts × 100, and four UInt16 quarters. I set `Conso_Offset` to count − 1 so the last record lands on the current hour. Each quarter's energy is the raw value × r / 7139.25 × 1000 × tension. I match a block to a plug by comparing the ID with `MAC And &HFFFFFFFF`. On a match I call `Update_GZ_Conso` and set `Conso_Status` to 2, which probably marks the plug as downloaded in the window. I also reset `DATEVALID` to 0 before reading.

Several edge cases need guarding. I cap the hour count at 960, since the `Conso` buffer is probably sized for that. The header loop runs only while nine bytes remain. Before reading an hour record, I check that the whole 12 bytes lie inside the file, so a file cut short never indexes past its end. If the voltage is 0 or above 1000 V, I fall back to the configured `U_res(RGZ_Params_Tension_Ind)` so the energy is not zeroed or absurd. Groups with no plugs, and groups with no matching file, are skipped. The energy types come from the network's `EnrgeyType1` and `EnrgeyType2`.

Nothing else in the calculation or export should need to change if `Update_GZ_Conso` behaves as on the network path. I still need to check that it reads the globals I set and nothing else that only the LAN exchange fills.

A test should build a key folder holding one .gz4 with two hours: quarters of 3570 and then 7139, r = 1, and 230.00 V. It should check that the plug ends with two hours and the given date as its last date, and that the newest quarter comes out near 229992. Next it should run `Calcul_Conso_GZ` and check that the current hour and the hour before get the right watt values, while the hour before that stays zero. Finally it should export the hourly CSV and check the two hourly totals.